In the flora and fauna thumbnail layout, the loop variable called `iterator` is misleading. It does not count loop iterations. It counts only the species that actually got a thumbnail sprite, and that count drives both the generated GameObject names and the round-robin column placement. Readers expect a name like that to track every entry, which invites mistakes when the layout code is touched. Please give it a name that says what it counts, with no change in behaviour.

The loop walks `ReefLoader.instance.Reef.flora_and_fauna`. It increments `iterator` only when the species is in `m_floraAndFaunaDic` and `Resources.Load<Sprite>` returns a non-null thumbnail. So the value is the number of thumbnails placed so far, starting at 1 for the first one. It is appended to the GameObject name so repeated species names stay distinct. It also picks the column: `%3 == 1` goes to col1, `%3 == 2` goes to col2, and the remaining case presumably goes to col3. Calling that "iterator" suggests it advances on every entry. Someone could reasonably move the increment outside the `thumb != null` check, and the columns would then skip and become unbalanced whenever a sprite is missing. The existing comments already describe it as a running count.

I'm renaming it to `thumbCount` and updating every use: the declaration, the increment, the name concatenation and both modulo checks. A wider refactor, such as indexing columns from an array, is more than this needs. The logic stays identical, so generated names and column assignment don't change. A regression check should confirm that, with some species lacking sprites, the thumbnails still fill col1, col2, col3 in order without gaps, and that the object names still carry the 1-based count. I'll also look for any further use of the variable later in the method that also needs updating.